Every time a view is activated, the add-in hands the UI application to its services again, when this should happen only once, on the first activation. The service module also looks like it never gets a value, so that hand-off may fail. The services should get a working module and be set up exactly once.

Today `_firstTime` is a readonly bool with no initializer, so it is always false. `OnApplication_ViewActivated` tests `!_firstTime`, which makes the guard always true, so `_di.RevitService(uiApp)` runs on every view activation. `_di` is also readonly with no initializer. Unless a constructor sets it, it is probably null, and that call would throw. Because the flag is readonly, it could never be cleared anyway. I'll make `_firstTime` a mutable field that starts true, and initialize `_di` from `ServiceModule.GetInstance()`. The guard then tests `_firstTime`, and the flag is cleared only after `RevitService` has been called.

I clear the flag inside the branch, not before it. That way an activation whose sender is not a `UIApplication` does not use up the one-time setup. If `RevitService` throws, the flag also stays true, so the next activation tries again. The sibling `Application` classes have the same readonly-flag pattern and need the same fix. A test should check three things: the first activation with a `UIApplication` calls `RevitService` once, later activations do not call it, and a sender of another type leaves the flag set.